Several comments in HUDManager are wrong, which misleads anyone reading the HUD code. The comment on fAMoney, fAArmy, fAPeople and fAScience calls them headers for the stats. The characters menu setup says it finds a zone for, and adds a class managing, achievements. The settings menu's close button is described as closing "discovery." The GlobalManager comment on rMoney, rArmy, rPeople and rScience is also off. Each comment should say what its code actually does. Runtime behaviour must not change; this is a readability fix only.

The HUD code in HUDManager and GlobalManager has several comments that don't match the code around them. In HUDManager, the private floats fAMoney, fAArmy, fAPeople and fAScience are labelled "заголовки для показателей" (headers for the stats). Nothing in the code treats them as text. They are floats, and they are probably used as the fractions that drive the stat bars. In the characters menu setup, the code looks up HUDSBCont and adds a HUDPers component to HUDPanel. The comments on those two lines talk about achievements, which looks like it was carried over from the achievements menu. The loop right after them builds one icon fewer than the number of entries in ParsePers.pImageDict, so the subject there is characters. In HUDSetInit, the close button's comment says it closes "обнаружения" (discovery). This is the settings menu, and the listener only calls SaveLoadManager().SaveVolume().

These comments are the main guide through code with terse names, so each one that points the reader at the wrong subsystem costs time. I'm rewording them rather than renaming fields like fAMoney or rMoney. A rename would touch every other place that references them, and for public fields such as rMoney on GlobalManager it could also drop values serialized in scenes. A wording fix carries none of that risk. I also don't want to change what the code does in the same step.

The fixes are small. The fA fields become "shares of the stats for the bars." The two HUDPers-related comments say characters instead of achievements. The close button comment drops the word "discovery" and keeps the note that pressing it saves the settings. In GlobalManager, the comment on rMoney, rArmy, rPeople and rScience currently says they hold the right choice to flip the event on left click. It becomes "received rescues of the stats." That also leaves lChoise and rChoise, the next line, as the only fields described as choice state. I should check how the r-flags are actually set and read before I trust that new wording.

No executable code changes, so there's no new behaviour for a test to capture. The only thing to confirm is that both files still compile, since a stray edit inside a comment could break a line. After that, the characters, settings and stat-bar screens should behave exactly as they did before.